The `eDataSettingType` enum has collected many duplicate alias members for the same data-setting kinds: `PLC_SUBCOMMAND_CHARACTER`, `SubCommandChar`, `SUBCOMM_CHAR`, `C_DST_SUB_COMMAND_CHAR` and others. This makes comparisons unreliable and the code confusing. Every data-setting kind should be referred to by one canonical name, so that the stray aliases can go.

In the device-address validation in this WINDLDR file, the sub-command branches compare `DataSettingType` against `PLC_SUBCOMMAND_CHARACTER` and `PLC_SUBCOMMAND_HEXA`. These are extra members appended after `E_DATA_SETTING_TYPE_SKIP = 7`. They take their own implicit values and so are not equal to the `E_DATA_SETTING_TYPE_*` sub-command members. Elsewhere, the serializer's `GetData` code sets the type through still other aliases (`SUBCOMM_CHAR`, `SUBCOMM_HEX`). A CDC built that way would probably never match these branches, and its index device would go unchecked. I am switching this file to `E_DATA_SETTING_TYPE_SUB_CMD_CHAR` and `E_DATA_SETTING_TYPE_SUB_CMD_HEX`, because those are the members with fixed values, like the ones the serialization factory already switches on for the variable-device and BCC kinds.

Keeping the aliases and mapping them to each other is possible, but that leaves the ambiguity in place. Removing them from the enum forces every use to move, and the compiler will point out any caller I miss in other files. A test should build sub-command char and hex CDCs through the serialization path. It should then check that an invalid `strIndexDeviceName` is reported as invalid.